In SetAttributeSkill, the local that holds the attribute linked to each resolved skill is named pManaData. That name suggests mana or generic data, but the value is a hdSkillManagerAttribute. Anyone reading or reviewing the method is misled about what drives the skill background sprite, the attribute icon, the attribute name and whether the attribute group shows. The local should carry a name that states it is the skill's manager attribute. The method's behaviour must stay exactly as it is.

SetAttributeSkill loops over the SkiilIcon slots. For each skill that resolves, it takes the first entry of pData.m_linkManagerAttribute, casts it to hdSkillManagerAttribute and stores it in a local called pManaData. Inside the loop, that object's m_strIcon is split on '/' and part 1 sets SkiilBG. After the loop, isDisp is true when the local is non-null. In that case part 0 of the icon string goes to AttributeIcon and m_strAttributeName goes to AttributeName. AttributeSkillGroup visibility follows isDisp. Nothing in this logic involves mana, so the name is simply wrong for the type and its role, and it makes the "last resolved skill wins" comment harder to follow.

I'm renaming the local to pManagerAttribute, which matches both its type and the field it comes from, m_linkManagerAttribute. The variable is method-local, so every use sits in this one method and nothing outside can depend on the name. I'm leaving the misspelled field names (SkiilIcon, SkiilBG, SkiilLevel) alone. Those are probably serialized UI references wired up in scenes or prefabs, and renaming them could break those bindings. They belong in a separate, more careful change.

The rename has to cover every use: the declaration, the assignment from GetFirstData, the SkiilBG line, the null check for isDisp, and both lines inside the isDisp block. If one is missed, the compiler catches it. No behaviour changes. A test, if one is written, would check that the attribute from the last resolved skill still sets the icon and name, and that the group stays hidden when no skill resolves.